The population math across the game is written with explicit static calls such as decimal.Divide, decimal.Multiply, decimal.Compare with == 1 or == 0 checks, and new decimal(...) constructors. This appears in GameController's death and infection percentages and in its win/loss checks, and in the same kind of code in the UI windows, ports, airports and StaticData. The calls are noisy and make thresholds and comparisons hard to read. The code should be rewritten in ordinary operator form, and the game's behaviour must not change.

Today GameController computes perDead for the camera shader with decimal.Divide on NowDead and FullPopulation. WhatHappend computes p and p2 with decimal.ToDouble(decimal.Divide(...)) and detects a billion dead with decimal.Compare(NowDead, 1000000000) == 1. The end-game branches use decimal.Compare(decimal.Round(NowDead), FullPopulation) == 0, and they test NowInfected against 0.5m and NowHealthy against zero through Compare as well. C# decimal overloads /, *, ==, >, <= and the comparison operators with the same semantics as these static methods. Rewriting them as operators is a readability change only. The Compare == 1 check is an odd idiom. Compare returns exactly -1, 0 or 1, so > reproduces it.

I keep the types exactly as they are. perDead, p and p2 still end up as float through the same casts, and I leave the decimal.ToDouble wrappers in WhatHappend. Literals such as 1000000000 and 0 convert implicitly to decimal, and 0.5m stays a decimal literal, so none of the arithmetic moves to double. The edge cases stay where they were. If FullPopulation is zero, division throws DivideByZeroException exactly as decimal.Divide did. I am not changing behaviour, so I am not adding a guard. Rounding before the equality check also stays as it is.

The same cleanup applies to the other callers: WorldWindow, MainPanelWindow, TableItem, AirportsController, ShipPortsController, ShipPort, Airport and CountryMap. In AirportsController the constant new decimal(8, 0, 0, false, 1) is 0.8 and becomes 0.8m. StaticData.SetClearGame can assign plain 0. A test should pin the thresholds. It should check that p just above 0.1 triggers MillionDead, that NowDead just over a billion triggers BillionDead, that a rounded NowDead equal to FullPopulation hits the Dead/Kill branch, and that NowInfected at exactly 0.5 with healthy people left still takes the Healthy branch.